The delta formatter in BenchmarkComparison takes a positive-sign prefix argument that every caller passes as the same "+" value. It is noise at each call site and suggests a choice that nobody makes. The CPU, RAM and disk change strings should read more simply, and their displayed output must not change.

Right now CpuChangeFormatted, RamChangeFormatted and DiskChangeFormatted all call FormatDelta with before, after, a literal "+" and a unit string. The boot-time line goes through FormatTimeDelta instead. Since the prefix is always "+", the parameter probably only marks improvements with a plus sign inside FormatDelta. I will drop posPrefix from the signature and the three callers and keep only the unit. The body then needs a look: wherever it uses posPrefix, it has to use "+" directly so positive deltas still show it. I considered keeping the parameter with a default value, but that still implies a choice no caller uses, so removing it is cleaner. FormatTimeDelta has its own logic and I leave it alone.

Nothing else should move. The N/A rule stays as it is: either side missing, or Before zero or negative. So do the "%" unit for CPU and " MB/s" for RAM and disk. A test should pin down a positive delta with its "+" sign, a negative delta, and N/A for a missing or non-positive Before, so the output is the same as before.